Several panels pass the fallback string "#FFFFF" to GlobalHelper.OnConvertColorToString when storing font and background colours. That is five hex digits, not a valid colour, so whenever the converter falls back to it, the program stores a malformed colour string that later parsing or the device may reject or misread. This affects the default clock panel (time, date and week text), the clock unit editor, bulletin and text panels, countdown and picture settings. The fallback everywhere should be proper six-digit white, so stored colours are always well-formed.

When the default clock node is built, font_color, ymd_font_color and week_font_color each come from GlobalHelper.OnConvertColorToString with a settings colour and the fallback "#FFFFF". I read the second argument as the value the converter falls back to, probably when the colour cannot be turned into a string. The hour hand on the same node passes "#ffffFF00", a well-formed eight-digit value, and I leave it as it is. The five-digit string is a typo for white: one F is missing. It sits in the middle of the same pattern elsewhere, so normal colours convert fine and only the fallback path produces bad output.

I am correcting the literal to "#FFFFFF" at every call site and not changing OnConvertColorToString to pad or check its fallback. The helper should not have to guess what a short string meant, and callers that already pass a valid fallback, like the hour hand, should not change. The same typo appears in the clock unit editor (time, ymd and week styles), the bulletin and text panels (font_color and bg_color, both on save and in the colour-change handlers), the countdown panel (font_color and fixed_text_color), and the picture font colour handler. I need to search the whole project for "#FFFFF\"" so no copy is missed, and I will update the comments that quote the old value too.

One edge case: the bg_color calls also fall back to white, even though their normal input is often Color.Black. I keep white, because choosing a different default background is a separate question from fixing the malformed string. A test should push a colour that triggers the fallback through the clock default setup and through one bulletin save. It should assert that the stored font_color, ymd_font_color, week_font_color and bg_color are six-digit strings that parse back to white, and that the hour hand default is unchanged.